When a scene that contains its own LocalizationManager is loaded, the new copy replaces the manager that was carried over from earlier scenes, and the old one, with its loaded table, is destroyed. The first manager should stay in charge, so the loaded table is kept and labels keep working.

Today Awake sets the static instance when it is empty. When a second manager wakes and instance points elsewhere, it destroys the older object's gameObject and takes over the field. The older one is the object kept across scene loads, so its loaded table goes away and the newer copy has to serve lookups in its place. Every caller that goes through LocalizationManager.instance, such as the share text built from GetLocalizedValue, then depends on the newcomer.

I am flipping the rule so the first manager wins. The newer copy destroys its own gameObject and returns right away, so it never reaches the keep-alive step that follows. The doc comment on instance has to say it keeps pointing at the first one. The same-object case, where instance is already this, is unaffected. A test should load a scene with a second manager and check that instance is still the original object and that the duplicate is gone.